Several test fixtures each repeat the same setup: make a new save directory, write a profile with a given name, start the program on it and wait one tick. Each also declares its own identical Loaded scene check. This duplication makes setup changes error-prone. The shop tests should rely on one common setup and a single scene check.

StartInShop builds its starting state by hand. It calls NewSaveDir, WriteSave(dir, 0, 1, _name), Start(dir) and then Run("wait 1"). Only after that does it set the comics, the coins and the optional _before action and click through to the Shop. Beneath it sits a private Loaded(string) that checks EngineLoop.LoadedScenes by scene name. The map, level and free-play fixtures carry the same four setup lines and the same Loaded copy. Any change to how a saved profile starts would have to be made in four places.

I am moving both into the shared helper class that already holds Run and the save-directory code. There they become a public StartWithSave(_name) and a public Loaded. StartInShop keeps its shop-specific steps in the same order. Only the common prefix collapses into one call. I prefer this to a base fixture that takes many parameters, because the fixtures differ after the first wait: one sets LevelMax, another FreeLevels, another _wait. The private Loaded copies must all go in the same pass so calls to Loaded resolve to the shared one. The existing shop tests should pass unchanged.